Several classes break the project's naming conventions. The clearest case is BFLevel.GenerateRandom and the matching wrapper on the simulator level. Four of their parameters carry the "its" prefix, which is meant for fields. Inside a class that really has an its-prefixed field, itsTiles, this makes arguments look like member state. Other places have odd or throwaway local and loop-variable names: a bare "l", "aAll", "oarSpace", and a loop variable named like a field. There are also temporaries that are used once and add nothing. The code should read consistently so reviewers can tell parameters, locals and fields apart at a glance. Behaviour must not change.

GenerateRandom in BFLevel takes theCount and theCountStraightVariations with the "the" prefix that parameters use in this class. It then takes itsVariationCombatNear, itsVariationCombatFar, itsEnemiesNear and itsEnemiesFar, which carry the prefix used for fields such as itsTiles. Inside the body these are read in both enemy-placement branches: the random-kind branch split on lEnemyKind below 0.4f and 0.8f, and the alternating branch driven by fightType. Someone reading SetTileEnemy(lPos, itsEnemiesNear[lIndex]) would reasonably go looking for a field. I want to rename the four parameters to theVariationCombatNear, theVariationCombatFar, theEnemiesNear and theEnemiesFar, and update every use.

I'm renaming rather than adding a wrapper or shadowing. A rename keeps the signature's types and order identical. C# callers pass these positionally here, so call sites compile unchanged unless someone uses named arguments. That still needs a quick search before I finish, because named arguments would break. The simulator level's GenerateRandom has the same its-prefixed parameter list and forwards to itsLevel.GenerateRandom. I'll rename there too, otherwise the inconsistency moves one layer up.

While I'm in BFLevel I'll tidy a few nearby spots that hurt readability without doing any work. In GetTileEnemy, the lTile local only exists to read itsEnemy, so I'll return itsTiles[thePosition].itsEnemy directly. The lookup and any missing-key exception stay exactly as they are. Randomize loops with a variable called just "l", which I'll rename to lTile to match the local prefix used elsewhere in the class. The code that builds next tiles declares lDir and lNext only to pass them straight to lNextTiles.Add. I'll inline them into a single Add of a new TileNext with the cast direction, the link coordinate and itsRandomTilesBefore. Both loops still compare against LevelCoords.zero, so the filtering is unchanged.

The same kind of cleanup belongs in a few sibling files so the pass is coherent:
- In the simulator level's preload loop, the aResult boolean is only tested once, so the call can go straight into the if.
- The enemy pool loop uses aAll, and aEnemy says what it is.
- The gizmo loop in BFTile uses oarSpace, whose meaning is unclear. I'll rename it to bestSpace, since it iterates itsItemSpacesBestItems.
- The particle-clearing loops name their variable itsEmitter, field-style, while iterating a local collection called myEmitters. I'll switch to myEmitter.

None of these touch control flow, ordering of side effects, or which objects are affected.

For edge cases, the comment stays true that the enemy arrays must not be empty or the indexing throws, since Random.Range(0, Length) is unchanged. Odd theCount still only logs. Inlining in the next-tiles code must keep reading itsLinkManual and itsLinkAutoCache respectively, not mix them up. That's the one spot where a copy-paste slip would silently change behaviour. Every inlined expression here is side-effect free apart from the dictionary access, which happened anyway, so evaluation order doesn't matter.

For testing, existing behaviour is what matters. With Random seeded, a test should generate a level through both GenerateRandom entry points with known near and far arrays and variations. It should then assert that every combat tile's enemy comes from the array matching its variation: near enemies with the near variation, far with far. It should also check that alternation of near and far still holds for the fightType path. A second test should give a tile both manual and auto links and check the next-tiles result contains both with the right directions. That guards the inlined constructors.